When a battle is won on an explore map part that gives double rewards, the battle result panel lists only research and does not show or pay the resident gold reward. Players should see the gold bonus on the panel, and that gold should reach the fighter when the panel is closed.

Today the test for the double-reward explore battle checks that the part turns Enabled, that no explore VO remains, and that the description text mentions "2倍奖励". It then records WalletModel.Instance.Research, clicks CloseBtn, and expects research to go up by 5. Nothing checks gold, so a missing gold line on the panel, or gold that is never credited, would pass unnoticed. The panel's gold value text under BattleResultPanel/Window/Gold/GoldValueText is an AdvancedText, so I read it through that component, not through Text.

The test needs to pin down two things. First, the panel's gold text starts with "居民金币+100". I use StartsWith because the text probably has formatting or a multiplier after that prefix. Second, fighter.Gold goes up once the panel is closed. I take a snapshot of the gold next to the research value before the click. I assert strictly greater, not an exact amount, because the doubling and any other modifiers may make the final figure vary. The panel and the reward code probably need a look as well, so that they actually show and pay this gold.